The LinkItem's LinkDescription property still switches on link-type members from the plugin namespace (E_MESSAGE, E_TASK, FileAttachment, DocumentLibrary and the rest). The plugin's enumerations have been renamed, so these references no longer line up. The grid and other callers already work with the local eLinkType. LinkDescription should use the same link-type names as the rest of the code. Each type must keep its current label ("Outlook Msg", "Attachment", "Document" and so on), and anything unrecognised must still read "Unknown".

Right now LinkDescription casts m_eLiLinkType to QUAVELOR.TaskPilotPlugin.LinkType and matches members such as E_MESSAGE, E_APPOINTMENT, FileAttachment and DocumentLibrary. Other plugin enums are being renamed alongside this. eSpecialFolderType moves to AllTasks, Unassigned, Deleted and PluginFolder, and OutlookItemType moves to MailItem, TaskItem and AppointmentItem. The grid code already switches on the local eLinkType, using OutlookMessage, Attachment and now Task in place of TPTask. Keeping this property on the plugin's LinkType would leave two parallel vocabularies for the same field, and probably stale references once the plugin names shift.

I am casting to eLinkType and mapping each case one-to-one. E_MESSAGE becomes OutlookMessage, E_TASK becomes OutlookTask, E_APPOINTMENT becomes OutlookAppointment, E_JOURNAL becomes OutlookJournal and E_CONTACT becomes OutlookContact. FileAttachment becomes Attachment and DocumentLibrary becomes Document. File, Folder, Internet, None and Task keep their names. The returned strings stay exactly as they are, and Case Else still returns "Unknown". I could keep the plugin enum and just rename its members. But the grid code treats eLinkType as the link type of a link, so aligning with it is more consistent.

The mapping only works if the integer values of eLinkType match whatever is stored in m_eLiLinkType. I still need to check that each member carries the same numeric value as the old plugin member. The grid compares against a raw 4 in one Case, which hints that numbers matter. A test should build a LinkItem for every link type and assert each label, plus an out-of-range value that yields "Unknown".